SqlHelper and MySqlHelper each carry their own copy of the same data-access logic: one copy fills a DataSet and logs failures, the other runs a non-query with parameters. The two differ only in their provider types. Any fix or behavior change has to be made twice, and the copies can drift apart. I want one shared implementation, with both helpers keeping their current signatures and behavior.

SqlHelper.ExecuteDataset and MySqlHelper.GetDataSet both build a connection and a command, set CommandType, and fill a DataSet through a data adapter. On any exception they write e.Message + "/" + commandText to FileLogs under the helper's name and return null. Neither dataset method opens the connection explicitly; the adapter opens and closes it itself. Both ExecuteNonQuery methods add the parameters, open the connection and return the affected-row count, and they let exceptions propagate. The duplication exists only because each copy names concrete provider classes. ADO.NET already abstracts those through DbProviderFactory, so I can write one internal helper against DbConnection, DbCommand and DbDataAdapter. Each public method then forwards SqlClientFactory.Instance or MySqlClientFactory.Instance. That is simpler than a generic base class, and it keeps the public API unchanged.

Several behaviors have to stay the same. The log source string must remain "SqlHelper" or "MySqlHelper", so it gets passed in. The dataset path must still catch and return null. The non-query path must still throw. The typed SqlParameter and MySqlParameter arrays can be handed over as DbParameter[] through array covariance. Inside the shared code I create the command with conn.CreateCommand() and set CommandText. The `using System` directive moves to the new file. A test should confirm that a bad query still returns null and logs under the correct source, and that a parameterized non-query still returns its row count.